Once a level is won, the collect-tiles character keeps reacting to tiles destroyed during the end-of-level free fall. It goes on collecting and takes turns that have nothing to do with play. After a win or a loss it should stop counting destroyed tiles entirely, so it never acts during the wrap-up cascade.

Today CollectTilesActionController subscribes to Match3TurnDirector.OnAnyTileDestroyed once initialized. HandleOnAnyTileDestroyed bails out only when the tile or tilePair is null, when tilePair.number is zero or less, when the tile does not match, or when the board is not active. Nothing in it knows the game is over, so tiles cleared in the post-win cascade still pass those checks. The controller then keeps collecting and the character gets to act. The fix is to record the end of the game and refuse any further tiles. I'll subscribe to Match3Logic.OnWinGame and Match3Logic.OnLoseGame in the same place I subscribe to the tile event, mirror the unsubscription in the teardown method, and have one handler set a flag. A single flag covering both outcomes keeps it simple, since either ending should stop collection the same way. The flag is checked first in the early-return guard.

The flag is never reset. That is probably fine if a new level creates fresh controllers, but it still needs a look. A test should play a level to a win and watch AbstractBaseBehaviour.OnActionStarted. It should wait until the win popup appears, then assert that this character never starts an action after OnWinGame fires.